Hero rows loaded from CSV cannot carry their unlock assets. A CSV cell holds text, but `CharacterData` exposes the coin and special unlock configs only as `ScriptableBaseUnlockHero` object properties, so a row has no way to say which asset unlocks the hero. Each row should be able to name its coin and special unlock assets by Resources path. Callers of `ICharacterData` should still get the resolved objects.

Today `CharacterData` has two auto-properties, `CoinUnlockConfig` and `SpecialUnlockConfig`, typed as `ScriptableBaseUnlockHero`. Every other property on the class is plain data that the CSV reader can fill: ints, bools, floats, strings. A ScriptableObject reference cannot come from a cell, so for CSV-sourced heroes these probably stay null. I'll swap the public members for `CoinUnlockConfigPath` and `SpecialUnlockConfigPath` strings that the reader can populate. I'll implement the `ICharacterData` members explicitly, in the same style the class already uses for `AnimatorByWeapon`.

The getters load lazily through `Resources.Load<ScriptableBaseUnlockHero>` and cache the result in private fields via `??=`. The asset is only pulled when something asks for it, not when the table is parsed. An empty or null path returns null without touching Resources. A wrong path also yields null, and with `??=` it will be retried on each access, which is acceptable. I'm keeping the setters so code that assigns a config directly still works; an assigned value wins over the path.

Anything that read `CharacterData.CoinUnlockConfig` through the concrete type rather than the interface needs a look, since the explicit implementation hides it. The CSV column names probably also need to match the new property names. A test should check three cases: a valid path resolves and is cached, an empty path gives null, and a set value overrides the path.